The tutorial section for drawing over obstacles stores the results of its mushroom checks in locals called flag, flag2 and flag3. These names say nothing about what they hold, so the update loop is hard to follow and easy to misread. The code should read clearly, with no change to how the tutorial behaves. The sibling multi-mushroom section should be tidied the same way.

In the WaitForUserToOvercome state, the result of onUpdateContinuesMushrooms is read twice. Once it triggers tutorialRight.setDone(1), and once, together with !this.done, it hides the hand, text and right marks. Because it is used twice, it should stay a local, and I'll name it allPassed so both conditions say what they test. In FinalCleanup and CleanupAfterWrong, the result of onUpdateMushroomRemoval is used exactly once. There I'll drop flag2 and flag3 and call the method inside the if.

Inlining doesn't change evaluation order: each call still runs once per update, before the same branch. The early returns stay where they are. In the second section I'll inline the single-use results the same way. In ShowAwesome the result is combined with the two-second time check, so it becomes mushroomsRemoved. That keeps the method called every frame, whether or not the time condition holds, which matters if the removal animation advances on each call. No behaviour should change. Existing tests of the state transitions (WaitForUserToOvercome to cleanup, the cleanup states to Done or back to waiting, and ShowAwesome to Done after the delay) should pass unchanged.